In the GUI, deleting the job in the last grid row after confirming the Yes prompt does not work as it should: the remaining job should stay listed and the deleted one should disappear. This needs a fix plus a GUI test to guard it.

The GUI test already selects grid[0, 0] and checks that clicking btnStop on a never-started job surfaces a FaultException. Deleting from the main form goes through a confirmation box whose title matches main.Text, and nothing in the test drives it yet. The failure is probably in how the delete handler or the grid refresh deals with the current row when it is the last one, so the remaining job is lost or wrong after the delete. I still need to check the delete handler and the code that rebuilds the list.

I fix the handler so it targets the row's job and rebuilds the list from the service afterward, rather than changing the grid in place. For the test, I select grid[0, 1] and let a timer tick find the open confirmation form and click its Yes button. That keeps the modal dialog from blocking. After the click I stop the timer and assert that column 1 holds exactly "gui-listed". This pins down both that the deleted job is gone and that the other one survives.